When a view model that implements IKeyBinding changes its key binding list and raises KeyBindingListChanged, the attached KeyBindingBehavior leaves stale shortcuts on the element. Bindings that were dropped from the list stay in the element's InputBindings, so old shortcuts keep firing commands the view model no longer offers. Switching the DataContext can also fail to clean up entries that were mutated away. The behavior should make the element's input bindings match the current list exactly after any change or DataContext switch.

Right now SetBindings removes the old bindings by walking _bindings.KeyBindingList and calling InputBindings.Remove for each entry. When KeyBindingListChanged fires, BindingsOnKeyBindingListChanged calls SetBindings with the same instance. By then the list has already been updated, so the removal pass only sees the new entries. Anything that was dropped is never visited and stays on _element. The same thing happens in the else branch when the DataContext becomes null or stops being an IKeyBinding. It iterates _bindings?.KeyBindingList, which may no longer hold what was actually added.

My fix is to track what the behavior itself added. A private readonly List<InputBinding> _applied gets every binding as it is added to _element.InputBindings. Both removal paths then walk _applied and clear it afterwards. I don't want to keep a snapshot copy of the view model's list, because that still depends on the list's state at some moment. Diffing old against new is more complex than needed. Recording our own additions is the one source of truth about what is on the element. It also means I never touch InputBindings that other code or XAML put there. The XML doc on BindingsOnKeyBindingListChanged describes the old flaw, so it needs rewording.

Edge cases: a null KeyBindingList on the old instance no longer matters, because the null check around removal goes away. Whether the add path guards a null list still needs a look. A test should attach the behavior and then remove one binding from the list and raise the event. The element should then hold only the remaining bindings. A second test should set DataContext to null and check that every applied binding is gone.